In ResolveType, the local holding the position of the first comma in the type name is called `num`, which says nothing about what it is. It should get a name that states its role, so the type/assembly split is easy to read and review. Behaviour must not change.

ResolveType looks for the first comma in typeName. If there is one, the text before it, trimmed, becomes the type part and the text after it, trimmed, becomes the assembly part. A null typeName throws at the IndexOf call. The index is stored in `num`, and that opaque name is used in the -1 check and in both Substring calls, so the reader has to infer its meaning. I rename it to `commaIndex`. A comment alone would not help, because every later use would still read `num`.

This is a pure rename inside one method. The -1 comparison, the Substring bounds (0 to the index, and index + 1 onward), the trimming and the bare-assembly ", " handling all stay the same. The new name must not clash with another local in that scope, and all three uses have to change together. The same kind of rename is being done in other files. Existing tests of ResolveType should pass unchanged. Useful cases to cover are a name with no comma, a "Type, Asm" name, and a name whose assembly part has further commas.